In LobbyPage, the helper that disposes subscription handles is called `canceller`. That name reads like a noun or a field, not an action, and it sits next to fields such as `onChangeShopListCanceller`. So calls like `canceller(onChangeShopListCanceller)` are confusing. Rename the helper so its name says that it disposes the handle when one is set. Behaviour must stay exactly the same.

The private helper on LobbyPage takes an IDisposable and calls Dispose on it only when it is not null. It is used in four places. Two are in the rewards window's hide handler, for fwCancel and cancel2. The other two are around the candy shop scroll subscription, where it runs both before a new subscription is assigned to onChangeShopListCanceller and again when the shop hides. Its name, `canceller`, matches the naming of the disposable fields, so a reader can easily take a call for something other than a disposal. I'm renaming it to `disposeIfSet`, which states both the action and the null guard.

The body stays as it is. The null check still matters because the shop handler can run before any subscription exists, and the hide handlers may see fields that were never set. I'm not switching to `?.Dispose()` inline at each call site. Keeping the helper keeps the call sites short, and the rename stays mechanical. Every call site has to be updated in the same pass. It is worth a search of the project for any other callers of the old name. No new tests are needed beyond confirming that the project compiles and that the shop and rewards open and close as before.